The exchange-rate script that drives the stone/stick market is hard to read and maintain. It keeps private fields that only hold throwaway values, copies random draws through local variables that hide the class fields of the same name, has a branch that assigns the rate to itself, and spreads each one-line calculation over several statements. Please tidy it so the logic can be followed at a glance and the compiler stops warning. This is cleanup only: the starting rate, the drift, the trades and the displayed price must behave exactly as they do now.

Right now `Start` builds the starting rate in four statements: an integer `Random.Range(1, 9)` goes into a float, is divided by 10, has 1 added, and is copied into `t1`. `rand` stores its draws in locals `d` and `s` and then copies them into `i` and `f`. The local `s` hides a private field `s` that nothing else uses. Each of the four `Bat_Kk_*` methods writes `amount / dox` into the field `plis`, formats it with `"#.##"`, parses it back into `plis1`, and adds that to `peremennnae.palki`. Both fields are only scratch space. In `Update`, the down and up branches declare locals `r`, `h`, `r1` and `h1` with the same names as fields, then copy them across with `this.`. The `i == 1` branch does nothing but `t1 = t1`.

None of this is a bug in behaviour. The problem is noise. Shadowed names make it unclear whether a line means the field or the local. The self-assignment is a plain no-op that the compiler flags. The scratch fields suggest the values matter outside the call, but they don't. The comments already explain the intent, such as the 1.1 to 1.8 start, the 0/1/2 mode and the 20 to 119 second hold, so the code only needs to match them directly.

My approach is to assign straight to the fields and inline the temporaries, not to rename locals to avoid the clashes. Renaming would leave the redundant copies in place. I keep the round trip through `ToString("#.##")` and `float.Parse` in the trade methods as one expression, because the comment says a trade at `dox` 1.5 gives exactly 0.67 sticks and the price shown is the price used. That rounding has to stay as it is. I delete `s`, `plis` and `plis1`. They are private and, as far as I can tell, used only here, so no other script or serialized Inspector value should depend on them. I remove the `i == 1` branch entirely. Mode 1 still leaves `t1` untouched, because neither of the other branches runs for it. `q.text = tf.ToString()` becomes `q.text = tf`, since `tf` is already a string.

The numeric types are where this could quietly go wrong. In `Start` the divisor has to be `10f`. With `10` the integer division would make every start exactly 1. `Random.Range(0, 3)`, `(20, 120)`, `(5, 50)` and `(5, 90)` must keep their integer arguments so they still use the exclusive integer overload. Assigning the results to the existing float fields keeps the current ranges. The comments say `h` and `h1` are float fields, so `h / 100` and `h1 / 100` stay float divisions giving 0.05 to 0.89. I'll confirm those field types before relying on that. If either were an int, the step would collapse to zero.

There is one scoping detail. The down branch still declares its own local `float h1` for the 0 to 1.5 extra. The up branch now refers to the field `h1`. They sit in sibling blocks, so I expect this to compile, but I'll check the build to be sure.

A test should pin down that the starting `t1` always falls between 1.1 and 1.8. It should check that `rand` only ever sets `i` to 0, 1 or 2 and sets `f` to a value from 20 to 119. It should check that with `dox` at 1.5, `Bat_Kk_1` adds 0.67 to `palki` and removes one stone, and the larger buttons scale the same way. With `i` at 1, several `Update` frames should leave `t1` unchanged apart from the existing clamp. Up steps should move the rate by 0.05 to 0.89, and down steps by up to about 2.39.